Some UI tests in this class can stall or fail when a modal dialog they answer pops up a message box of its own. This affects the login helper when the credentials are rejected, the client selector opened from the machinery movements screen, and the cancel path of that selector. The queued answers should behave like a user would: fill in the dialog, press its button, and have any message box that follows get answered too. The tests should then finish reliably and check only what they are meant to check. They should not depend on whether a message box happens to appear.

The harness answers a modal dialog by taking the next action from `Dialogos` on a timer tick and running it against the form. Right now each action in this class does its work directly inside that tick. The login helper fills `txtUsuario` and `txtPassword` and calls `PerformClick` on `cmdAceptar`. The client selector action types into `txtFiltro`, clicks `cmdRefrescar`, picks the first grid row and accepts. The cancel test clicks `cmdCancelar`. If any of those clicks raises a message box, that box runs its own modal loop while the tick handler is still on the stack. The tick that would answer the box probably cannot run until the handler returns. So the box sits there and the test hangs.

The fix is to let the tick finish before the click happens. I want the action posted to the dialog with `BeginInvoke`, so it runs from the dialog's own message loop once the tick is over. A message box it raises is then just the next modal window, and the next tick answers it like any other. Another test class seems to be getting a small helper that does this same wrapping. I'll write the `BeginInvoke` inline here for the three spots instead of reaching into another test class's helper. I'll add a short comment at the login helper so the reason is not lost.

Where the boundary goes matters. In the login helper, setting the two text boxes has no side effects, so only the click needs deferring. In the selector action, `cmdRefrescar` may itself raise a message box, for instance when nothing matches. So the whole sequence goes into the posted call: filter, refresh, select the row, accept. Splitting it would let the refresh box block the tick again. The cancel action just gets its single click wrapped.

The tests that use these answers should keep their current assertions. The selector test still checks the client id and name it reads back, and the cancel test still checks that no client id is left. What the change should guarantee is that they finish and agree with those assertions whether or not a message box shows up along the way.